The prize wheel spin hardcodes its ticket cost (30) when taking currency from the inventory and when reducing the door ticket count. The wheel also hardcodes 5 as the number of slot switches before the winning slot. If the spin price or wheel layout changes, these values silently drift out of sync. The spin should always use the attraction's configured ticket cost and the wheel's actual geometry.

When a spin is paid for, the code calls Inventory.Instance.TryRemoveItem for UniverseCurrencyA with a literal 30, then PsyduckAttraction.RemoveDoorTickets(30). Any check elsewhere that decides whether the player can afford a spin probably reads a shared value instead of this literal. If that value changes, the amount charged would no longer match, and the door ticket count would not match the inventory either. I want both calls to read PsyduckAttraction.TicketsRequiredToSpin, so the price lives in one place and the inventory and door counts always move together. I still need to confirm that this member exists on PsyduckAttraction with an integer type that both calls accept. I also want to find other places, such as the affordability check or UI text, that still hardcode 30.

In the WaitingForWheel state, the win slot is picked when Mathf.Floor(numberOfPrizeSwitchesOnSpin) - numOfPrizesSwitched equals 5. That 5 stands for how many slots the bottom slot must advance to reach the top. I'll compare against slotsToReachTopPositionFromBottom instead, and I need to check it exists and is set to match the real wheel layout. A test should cover two things. Spending should deduct exactly the configured cost from both the inventory and the door tickets. The win prize should be placed on the slot that ends up at the top.